After the repair-order list in the maintenance form is refreshed, the detail panel and totals are not reloaded for the row that is now current. They stay stale or empty until the user clicks into a row. This affects pressing refresh and running a query filter. Any action that reloads the list should leave the current row's details and totals loaded, so printing, editing or adding details works straight away.

Right now ButRef_Click reloads the main table with _iCs set to 0, which stops myC1FlexGrid1_EnterCell from reading the row. It then applies the status filter through radioButton4_CheckedChanged and sets _iCs back to 1, but nothing loads the details. The add and edit handlers work around this by calling myC1FlexGrid1_EnterCell themselves after ButRef_Click. The plain refresh button and other paths that reload the list probably do not. So the detail grids, totals labels and the current order's values stay stale until the user enters a cell.

The fix is to call myC1FlexGrid1_EnterCell at the end of ButRef_Click, after _iCs is back to 1, and drop the duplicate calls from the add and edit handlers. I also want to update the _iCs comment. When the filter leaves no rows, EnterCell probably has to clear the texts and detail sources rather than fail, and I still need to check that. Tests should no longer call EnterCell by hand. They should check that after a refresh or filter the totals, detail bindings and print arguments reflect the current order, and that they come out empty when nothing matches.